The user level type no longer exposes its numeric level under the old `AccessLevel` member name. The config container view models still look levels up by that member, so they no longer build. Level matching in the setter and in initialization must keep working.

In this view model, the `ParameterAccessLevel` setter resolves `SelectedUserLevel` with `FirstOrDefault` on the level number. A second place, which runs inside a try/catch, does the same lookup with `ToList().Find`. Both still compare against `AccessLevel`. The numeric member on the level type is now called `cv`, which is probably a rename done elsewhere. The name is unclear, but it is what the type offers, so I match it rather than add an alias property. An alias would leave two names for one value.

Only the member reference changes. The null outcomes stay as they are: a missing match still yields null, a null `_userLevels` still yields null in the setter, and the catch still only logs. The sibling view model needs the same edit in its setter, its initialization, its display-name lookup and its login check, including the level-zero bypass. I should search for any remaining `.AccessLevel ==` uses. A test should pin that setting `ParameterAccessLevel` picks the level whose `cv` matches, and that an unknown value leaves the selection null.